Looking up the MAC address of a host that nothing answers for currently appears to succeed: the empty reply buffer is treated as a real address and is probably cached. Unanswered lookups should report not-found and leave the cache untouched, so a bogus address is never remembered or used.

In GetMacAddress, the loop over the resolved addresses calls NativeDll.SendARP and ignores its return value. When ARP fails, the zero-filled byte array goes through BitConverter.ToString, becomes "00-00-00-00-00-00", and is handled like a real answer. That form is probably then cached under the host's key. To fix this, I set macAddress to String.Empty before the loop and skip any address whose SendARP call returns nonzero. The empty string then signals that no address answered. I'm keeping the localhost case as it is. An interface holds that address, so SendARP succeeds and the existing test still expects the dash form to be returned and cached.

The new test uses 127.0.0.2, which no interface holds and nothing answers. It deletes that cache key first, then expects GetMacAddress to return the colon-separated "00:00:00:00:00:00", which is probably the existing not-found default. It also expects the registry value to read back as "". I still need to check that the code after the loop takes the empty macAddress into the not-found path instead of writing it to the cache.